In the nozzle offset calculation, the two branches for dimension datum 2 and 3 store the component the nozzle is attached to in locals named `mi1` and `mi2`. These names say nothing about the value. The numbered suffixes also suggest two different things when both hold the same selection. Please give them a clear name so the code is easier to read. Behaviour must not change.

When `cmbDimesionDatum.SelectedIndex` is 2 or 3, each branch reads `cmbComponentAttachedTo.SelectedItem` as a string. It passes that string with `uc.SolidModels` to `FindPart2Tag`. It then fills `txtOffsetL_L` from `findPart.cylinderFound`: from `Z2` minus the rounded `pointHit.Z` in one branch, and from the rounded `pointHit.Z` minus `Z1` in the other. The only problem is naming. `mi1` and `mi2` are opaque, and the numbering hints that the values differ. The comment below the lookup already calls the value the nozzle's attached-to entry, so `attachedTo` fits both branches. Each branch is its own braced block, so the same name can be reused without a clash.

I could hoist the `SelectedItem` read and the `FindPart2Tag` lookup above the `if` chain to remove the duplication. I'm not doing that, because it would also run the lookup for the other datum choices, where it may not be needed. That changes when the combo box is read, which goes beyond a rename. Nothing outside these two blocks refers to the old names, so nothing else has to change. A test only needs to confirm that `txtOffsetL_L` gets the same values as before for datums 2 and 3.